The WinProxy proxy code is full of casts on ViewSpec and on specs to IGuiSpec, IGuidComm, ICommBase, CommBase and IContainerComm just to reach members like ResourceId, Visible, SmallIconResource, CurrentContext and Name. These casts make the code hard to read. The members should be reached directly, and behaviour should stay the same.

In the about-box proxy, the logo code casts ViewSpec to IGuiSpec to read ResourceId, and it casts aboutSpec to CommBase to reach CurrentContext. The same pattern appears across the WinProxy proxies. The form proxy casts to IGuiSpec for Visible, to IGuidComm for SmallIconResource and to ICommBase for CurrentContext. The standard form proxy casts to CommBase to read Name, and the tree proxy casts to IContainerComm for GetCommChildren. My guess is that the typed ViewSpec, and specs like aboutSpec, already expose these members now. If so, the casts add nothing but noise.

I will drop each cast and call the member directly. I will keep the casts that narrow to a concrete type for real, such as (AboutBox)m_control and (FormViewSpec)ViewSpec for TitleIconResourceId, because those reach members that only the concrete type has. Before I rely on this, I need to check one thing. If an interface implements a member explicitly, or a class hides it with a different member, the direct call could resolve differently or fail to compile. Otherwise nothing at runtime changes. Existing tests on icon selection order, logo loading and visibility toggling should pass unchanged.